Some card data types use parameter and member names that hide what they hold. CardImageRecord's constructor and Deconstruct call the subtitle "Sub", and TypeLineInfo's Weight and Rank really mean colour bits and a copy cap. The names should say plainly what each value is.

CardImageRecord takes its subtitle through a constructor parameter called Sub, stores it in the subtitle field, and hands it back through a Deconstruct out parameter also called Sub, read from the Subtitle property. Every other parameter there matches its property name (Identifier, ThumbnailUrl, LargeUrl, SmallUrl), so Sub is the odd one out. Anyone using named arguments or reading deconstruction has to guess what it is. I'm renaming it to Subtitle in both places. The TypeLineInfo record gets the same treatment: Weight becomes ColorBits and Rank becomes CopyCap. DeckLegalityChecker's uses and comments need updating to match.

There is one catch in Deconstruct. Once the out parameter is named Subtitle, it shadows the property, so the assignment has to read this.Subtitle, not assign the parameter to itself. Positional order stays the same, so callers that construct or deconstruct positionally are unaffected. Callers that pass Sub: by name probably exist somewhere and still need a look. A test should build a record with named arguments, deconstruct it, check that the subtitle comes back intact, and check that rebuilding from the parts gives an equal record.